The ped mod installer refers to the ped metadata / setup file through a constant whose name reads like an unrelated streamed-ped debug YMT. This makes the DLC-pack detection, metadata reading and device-name lookup hard to follow. Separately, cleaning a ped name trims exactly two characters whenever the generated suffix is present, so the result silently goes wrong if that suffix ever changes length. Names in the code should say what the file really is, and suffix stripping should follow the suffix itself. Installer behaviour should stay as it is today.

In three places the installer compares entry names against AppConstants.VanillaPeds.StreamedPedDebugYmt. The first is deciding whether an RPF is a DLC pack: any entry, at any depth, matching either that name or RootManifestFile marks it as a pack. The second is picking which entries to read as ped metadata. The third is finding the root-level setup entry that may supply a device name in place of DefaultDeviceName. The comments around these all call it the ped metadata or setup file, but the constant's name points elsewhere. I'm switching all three comparisons to a constant named for the setup file. Its value is probably the same string, and that needs confirming in AppConstants so detection doesn't change. If any other code still uses the old name, it should move to the new one too.

GetCleanPedName checks EndsWith(GeneratedRemoveSuffix, OrdinalIgnoreCase) but then cuts a hard-coded 2 characters. That silently assumes the suffix is two characters long. I'd rather tie the cut to GeneratedRemoveSuffix.Length than keep a magic number that has to be maintained alongside the constant. Another installer has the same pattern, with hard-coded 3 and 2 and a comment warning that the suffixes must keep those lengths, and it gets the same treatment. So it makes sense to do this consistently and drop those caveats. Because EndsWith is case-insensitive and the cut is by length only, mixed-case suffixes are still removed correctly.

Edge cases: a filename whose stem equals the suffix exactly gives an empty string, and Trim leaves it empty. That is the same as before when the suffix was two characters. Trim still runs after the cut, so a space before the suffix is still dropped. The DLC detection stays an OR of the setup-file match and the manifest match, and the root-only lookup for the device name stays restricted to dlcRpf.Root.Files.

Tests should pin down a few things. GetCleanPedName should strip the suffix in any casing and leave other names untouched apart from trimming. An RPF holding only the setup file, at root or nested, is treated as a DLC pack. The device name is still taken from a root setup file and falls back to the default otherwise.